The Android views refer to the static bindable adapter helpers and recycler view types through loose namespace imports. Those short names can resolve to the wrong thing, such as the project's own nested namespaces. The goal is for each screen to reach these helpers and types unambiguously, so the project keeps building as the surrounding namespaces are reorganised.

This file imports all of Renlaro.Eltaria.Mobile.Droid.Helpers.Adapters to get at StaticBindableAdapter. Code here then writes StaticBindableAdapter as a bare, partly qualified name. That only works while nothing else in scope supplies the same simple name. Nearby screens show the same weakness. Views.MvvmCross sits under our own tree, which is a likely reason the real MvvmCross root namespace gets hidden. Helpers resolves against Views.Fragments.Helpers before Droid.Helpers, which is probably why RecyclerViewHelper needs the Droid.Helpers prefix.

I would rather not widen the imports or fully qualify every use. Instead I alias StaticBindableAdapter directly to Renlaro.Eltaria.Mobile.Droid.Helpers.Adapters.StaticBindableAdapter. That pins the one name this file needs and keeps the call sites as they are. I apply the same alias in the other fragments, and I still need to check that nothing here uses another member of Helpers.Adapters that the old import brought in. The real test is a clean build: every StaticBindableAdapter reference should still bind to the helper namespace and not to anything else.